When a grid's saved layout is loaded, the default layout captured beforehand does not restore cleanly, and the grid does not record which file its layout belongs to. Restoring the default should work, and later saves and resets should use the same per-server layout file.

Before applying a saved layout, this code calls SaveCustomizations into a MemoryStream and stores the result in grid.GridLayoutData using GetBuffer. GetBuffer returns the stream's whole internal array, which is usually longer than the data written, so trailing unused bytes travel with the XML. Loading that back to restore the default layout probably fails or misreads. ToArray copies only the written length, so I use it. Keeping GetBuffer and also storing the length would work too, but every reader would then have to respect that length.

The grid also never learns its layout file path, although the path is built right here from WEB_SERVICE_IP_ADDRESS, the "JALDETRO SAFE" folder and the file name. I set grid.LayoutFileName to that same path before the existence check, so the grid's own save and reset code can use it. That code still needs a look to confirm it reads LayoutFileName. The existing risk is unchanged: a setting with no '.' makes Substring throw. A test should show that GridLayoutData holds exactly the saved bytes with no trailing padding, and that LayoutFileName matches the file that gets loaded.